The control factory that our screens use gives every builder the same name and tells them apart only by their argument lists. In some places that name is an unclear short one. When reading a call site you can't tell whether it makes a text block, an image, a plain button, an image button, a border or a radio button without counting arguments and checking their types. Passing a null image even needs a cast to reach the right builder. I want each builder to carry a name that says what it makes, with behaviour unchanged, so layout code reads plainly and is harder to get wrong.

Right now the card control builds its text with `ControlFactory.Create( string.Empty, margin, alignments, bold, trim, wrap, brush )`. It builds its icon with `ControlFactory.Create( (ImageSource)null, 16, 16, … )`. The three button helpers below call `Create` again: twice with a string label and width, and once with an image, tooltip and sizes. Which overload runs depends entirely on argument types. The text block and the text button both start with a string, and the second argument's type separates them. The image call needs the explicit cast so the compiler can pick an overload for the null. Elsewhere in the controls the same builders are reached through short names like `aca`, whose meaning is unclear. The cause is naming, not behaviour.

I considered leaving the overloads and adding comments at each call, or splitting the factory into separate classes per control kind. Comments don't stop a wrong overload from being picked when an argument type shifts. Splitting would move more code than the problem warrants. Giving each static method a distinct name that states its product keeps one factory and one call shape. It also makes overload resolution irrelevant. A mismatched argument then becomes a compile error against the intended method rather than a silent jump to a sibling.

Arguments stay exactly as they are at every call, so margins, sizes, alignments and handlers don't move. The `(ImageSource)null` cast is no longer needed for resolution once the name is unique, but it is harmless, so I can leave it. All the other controls that call the factory must switch too: the row control with its image button and label, the progress bar's border and label, and the radio group's item creation. While touching those files, the other cryptic helpers they use should get readable names in the same pass. That means the collection check used for focusing the first radio button and the resource string lookup in the file list. The rest of the project still needs a search for leftover old names.

The build itself catches any missed call site. Beyond that, a small test should pin the factory's contract. The text block builder should keep the default margin when given null and leave the foreground alone when the brush is null. The plain button should attach no handler when the click is null. The image button should keep its default padding for a null padding and use an empty name for a null name.